The getters that build the stretching curves along N and M create bezier expressions by putting nine coordinate values into a text formula and parsing it. Each value carries its own culture-invariant conversion, so the lines are very long and hard to read or review. Anyone editing them could easily miss the conversion on one value, and on machines that use a comma decimal separator the formula would then stop parsing correctly. The goal is to make culture-independent formatting apply to the whole expression at once, while the generated expressions and curves stay exactly as they are today.

Right now `_Stretching_N_Curve` and `_Stretching_M_Curve` are built lazily. Each getter makes three `SymbolicVariable` expressions, one per axis, in the form `(1-t)^2*A + 2 * (1-t) * t * B + t^2 * C`. For N, A, B and C are `Stretch_N_LeftPoint`, `Stretching_N_Point.Center` and `Stretch_N_RightPoint`. For M they are `Stretch_M_TopPoint`, `Stretching_M_Point.Center` and `Stretch_M_BottomPoint`. Every interpolated value calls `.ToString(System.Globalization.CultureInfo.InvariantCulture)` itself, so each formula line repeats that call three times, and there are six such lines.

The output is correct today. The problem is how fragile and unreadable it is. The culture handling lives on each separate hole in the string. If someone later adds a term or swaps a point and forgets the suffix, that value falls back to the current culture. Under a culture such as de-DE a double prints as "1,5", and the parser will probably misread that or reject it. Nothing at the call site catches the mistake, and the repeated text hides the actual formula.

I'll wrap each interpolated string in `FormattableString.Invariant` and drop the per-value calls. That puts the culture decision in one place per expression. Any hole added later is covered automatically. Under the hood the interpolation formats each `IFormattable` argument through `ToString(null, InvariantCulture)`. For doubles that gives the same text as `ToString(InvariantCulture)`, so the parsed expressions should not change. I considered a small local helper that formats a point component, but that still has to be called on every value and doesn't fix the "forgot one" risk. Changing the thread culture around the parse is worse, because it has global side effects. Building the curve numerically, without going through text, would be a bigger redesign than this change needs.

A few edge cases need checking, and none should behave differently. Negative coordinates still come out as text like `t * -1.5`, exactly as before, so if the parser has trouble with that, it already does. NaN and infinities format as "NaN" and "Infinity" in the invariant culture either way. Precision is the same because both paths use the default format specifier. I'm assuming X, Y and Z are doubles. If they are some other `IFormattable` numeric type, the equivalence still holds, but I should confirm the type. I also need to confirm that the file imports `System` and that the target framework includes `FormattableString.Invariant`. It has been available since .NET Framework 4.6.

Nothing else needs to change. `ParametricCurve` gets the same three expressions, the null-check caching stays as it is, and the comment above the N curve, which already says the numbers are written with invariant formatting, remains accurate. It would be worth searching the rest of the project for other places that build formula text by interpolation without invariant handling. Those would be real bugs, not just cleanup.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture and use points with fractional and negative coordinates. It should then check that each curve evaluates to the first end point at t = 0 (the left or top point), to the second end point at t = 1 (the right or bottom point), and to the expected bezier midpoint at t = 0.5. It should also compare the generated expression strings against the current output under the invariant culture.